Some local names in the combo-box-style touch panel control are unclear: Temp, Lis, and a null-forgiving operator that adds noise. They make the negative-index wrap-around in the two Value setters, and the longest-item lookup used for sizing, harder to read. The sibling selector control has similar generic names (ballRemainder, val, box) that are being renamed at the same time. I want these names to say what they hold, with no change in behaviour. Existing wrap-around and sizing results must stay exactly as they are.

Both Value setters handle a negative valueInt the same way. They take Math.Abs(valueInt) modulo CbValue.Items.Count and keep that result in a local named Temp. A result of 0 maps to index 0, and anything else maps to Count minus it. So with 5 items, -1 becomes 4 and -5 becomes 0, as the comment says. Temp hides that the value is a remainder, so I'll rename it remainder. That also matches the sibling selector control, where ballRemainder and negativeBallRemainder become remainder and negativeRemainder. In the sizing code, Lis holds the item strings that are searched for the longest one by character count, so items is the clearer name.

I could pull the duplicated wrap-around logic out of the two setters into one helper. I'm leaving that for now. This pass should be a pure rename that is easy to review, and merging the two setters is a separate decision. The arithmetic, the check for a zero remainder, and the OrderByDescending on Length all stay as they are.

The reload path calls Array.IndexOf(list, Itemstr!) right after a list.Contains(Itemstr) check. I'll drop the null-forgiving operator because it only adds noise. Dropping it has no effect at runtime. I still need to check how Itemstr is declared, so I can confirm the nullable analysis doesn't start warning on that call. No other code should be affected, since all the renamed names are locals. Tests should pin down the unchanged behaviour: with 5 items, -1 gives 4 and -5 gives 0, and the reload still selects the matching item and sets _value without raising callbacks.